The dungeon layout builder doesn't compile, so the project won't build. In the loop that merges runs of identical cells into single boxes, the cell size ends up typed as a vector when it should be a plain number. The build needs to work again, and merged runs must keep their current placement and dimensions.

In the row loop, `center` and `size` are declared together in one comma-separated declaration. That gives both the same type, so `size` becomes a Vector3. But `layout.cellSize` is a scalar: the nearby comment talks about cells "of size 2". A float has no implicit conversion to Vector3, so the declaration fails to compile. I could make `size` a vector, for example by multiplying `Vector3.one` by the cell size. But the code that follows treats it as a scalar. It scales a run by its `width` in cells, and it lowers floor boxes by half their thickness. So I'll keep `center` as a Vector3 and split `size` into its own float declaration, leaving everything else on the line alone.

I still need to check each later use of `size` in that loop, to be sure it expects a float and not a vector. A test should build a small layout and check the merged boxes. A run of three cells of size 2 should become one 6-wide box, centred between its first and last cells. Floor tops should sit at y 0, and single-cell runs at a row's end should still work.